When saving a sales stage, the edit dialog closes even if the server rejects the create or update. The user wrongly believes the change was saved and loses what they typed. The dialog should stay open whenever the save request fails.

Right now the save handler awaits either PutAsJsonAsync to /api/salesmodelstages/{salesStage.ID} or PostAsJsonAsync to the relative "api/salesmodelstages" path. It throws the returned HttpResponseMessage away and then calls salesStageBrowseParent.CloseEditDialog() no matter what. A 400, 404 or 500 from the API therefore looks exactly like a success, and the form the user filled in disappears. The fix is to keep each response and close the dialog only when IsSuccessStatusCode is true. I would rather do that than call EnsureSuccessStatusCode, because that throws, and nothing here appears to catch it. Checking the flag keeps the change small and leaves the dialog open with its data still there.

I am leaving the URLs alone, including the inconsistent leading slash the comments point out. Network exceptions are out of scope and still propagate as they do now. A failure now just keeps the dialog open with no message, so some error feedback probably needs adding later. A test should stub HttpClient to return a non-success code for both PUT and POST and assert that CloseEditDialog is not called. For a 2xx response it should assert that the dialog does close.